Achievement progress resets once it is saved. After saveData stores an achievement's record, rebuilding that achievement reads its done count as zero, so getPercent shows something like "0/10" instead of the real "3/10". Saved progress has to survive reloading.

Right now getDone only calls PlayerPrefs.GetInt(code). Two writers use that key. The GameSave counters store a plain int under it. saveData stores a JSON string of the whole GameArchie record under the same key. Once saveData has run, GetInt no longer finds an int, so done probably falls back to 0 and the progress disappears. The class summary even calls out this mismatch.

I don't want to change either writer, because the counters and the JSON record are both already in use. Instead I'll have getDone handle both shapes. It reads the key with GetString first. If that returns an empty string, the value is still a counter int, so it falls back to GetInt. Otherwise it parses the JSON with JsonMapper.ToObject<GameArchie> and takes done from the result. One gap remains: if a counter write lands after a JSON save, the int probably doesn't overwrite the string, and that still needs a look. I'll update the summary to describe the two formats. The test should increment WIN to 3, call saveData, build a fresh GameArchie, and check that getPercent returns "3/10".